Several private fields in the contract service have names that do not match what they hold: `connectionString` stores the contract's private key file path, `company` caches the contract partner, and `skippedTables` caches the current user's roles. This misleads readers and should be fixed without changing behaviour.

Today `connectionString` is set in Initialize from `GetContractPrivateKeyFile(contractId)`. It is then used only to check for, read and overwrite the key file. `skippedTables` is the role list that `GetCurrentUserRoles` fills once and Initialize resets to null. `company` sits beside `contractOwnerCache` and holds the partner lookup, which is guarded by `contractPartnerLoaded`. I am renaming them to `privateKeyFilePath`, `currentUserRoles` and `contractPartnerCache`. The partner name then matches the owner field next to it.

The class is spread over several files, probably as a partial class, so every use in every file has to change together. That includes the doc comments that mention the old names. In the same pass I am renaming unclear locals and parameters such as `@as`, `by`, `db`, `@do`, `et` and `yk` to descriptive names. Nothing should change at runtime. A test should confirm that roles stay cached until Initialize, that a null partner lookup is not repeated, and that the key file path still resolves.